Several test classes each repeat the same setup for a saved game past the tutorial: hero 1's boards are marked passed, sometimes with a spin count or extra saved values. They should share one setup path, so that a change to what counts as "past the tutorial" is made in one place.

In ThemesTests, openThemes calls start("wait 1"), saves "coins", then calls startWithPassed with hero group 1's boards. The wheel-surprise test repeats the same sequence with one spin. FortuneTests has its own startWithSpins, and ShopTests and MenuWindowTests each have a startInMenu, all doing the same thing. Some tests also save a value such as nextSpinTime or endBoostTime between the two calls. I'll put a single startPastTutorial(spins, values) on GameTest. It writes each property of an optional JObject through save before startWithPassed. That keeps the save-then-restart ordering that the inline versions rely on.

A JObject covers saves of int, DateTime and bool without needing an overload for each type. I still need to check that save accepts a JToken value. The default of zero spins matches the callers that passed none.

In this file, openThemes passes the coins through that JObject, and the surprise test passes one spin. The coins JObject needs a using for Newtonsoft.Json.Linq. The existing assertions should pass unchanged.